Opening the display page for a date that has no recorded rows crashes: the page tries to centre the map on the last pushpin, and there is none. That date should open as an empty pivot with no pushpin and leave the map centre alone. A test should cover this.

The display page sets Map.Center from listDisPlays.LastOrDefault().Location. When the chosen day has no rows, LastOrDefault returns null, so the page throws a null reference as it loads. The fix I have in mind is in that page's code: take the last display once, and set the centre only when it is not null. That way the map keeps whatever centre it had. I don't want to skip filling the items control when the day is empty, and I don't want to move to a default location. An empty ItemsSource already draws nothing, and there is no useful place to centre on.

In the existing UI-walk test, after the map-mode checks and going back, I build a date one day before the first stored row. Rows()[0].Date is probably the earliest row. I format that date as yyyy/MM/dd and navigate RootFrame to DisplayPage.xaml with it as ParamDate. That format is what the page title appears to use. The test should pin down that the LayoutPivot header shows that date and that no "[at " pushpin text appears. For this the test file needs System and System.Windows so it can reach Uri and Application.Current.